I_rule on a DS input of I_typ2 9 holds more than the RCM slot index. When its upper bits are set, the editor treats the input as out of range. Those inputs disappear from the list of used RCM ids, and asking to clear the condition silently does nothing. The editor should recognise and act on the RCM slot regardless of the other bits.

Right now the editor compares the raw I_rule against RCMc in two places. The first is the loop that collects RCM ids used by other DS inputs with I_typ2 equal to 9. The second is the handler that sets RCM[id].cmd = 1 to request clearing the condition. Once any bit above the low nibble is set, I_rule is at least RCMc, so the loop skips that input and the handler returns at its "ERROR" guard. If the raw value were used as an index instead, it would run past the RCM array. The slot index lives only in the low four bits, so I mask with 0xF wherever I_rule is read as an RCM index, both in the comparison and in the value used.

I don't mask I_rule where it is stored, because the upper bits probably carry meaning that must survive. Other places that read I_rule as an index may need the same mask, and I still need to look for them. A test should set upper bits with a valid low nibble and check two things: the id shows up in ids, and cmd = 1 lands on RCM[I_rule & 0xF].